Code outside the Device module cannot use the device settings it keeps. That includes the main form, the writer routines and the programmer back-ends. Those settings are the selected device's name, the configuration word buffers and names, the raw configuration bytes, the low/high mask, default, buffer and temp bytes, and the configuration addresses. All of them are private to Device and its partial files. Other parts of the program need to read and update this per-device state directly, the same way they already use Config and UserID. The device type should stay internal to Device.

Right now most of the device-settings region in Device is declared with Dim at module level. That makes DevName, DevType, bufConfig, ConfigName, Cfg, the L/H pairs (CfgL/CfgH, MaskL/MaskH, DefL/DefH, BufL/BufH, TmpL/TmpH) and AddrL/AddrH private. Only code in Device's own partial files can reach them. A few neighbours, such as Config and UserID, are already Public, and their doc comments say Public module fields are shared by the whole program for its whole run. The need comes from code elsewhere in the project. The main form's display routines, the writer and the programmer-specific routines probably want to show the device name and read or fill the configuration buffers without routing everything through Device. With Dim, those references don't compile.

I'll change each of those declarations from Dim to Public and leave their types and bounds alone. DevType stays Dim, because I don't see a reason for outside code to depend on it. I'm choosing plain Public fields over wrapping them in properties or accessor functions because it matches how Config and UserID are already exposed. A property over an array would hand out the same array reference anyway, so it buys little. It would also make the Device code read differently from the fields right next to it.

The doc comments have to follow. The summary above DevName currently says both names are private. It should instead say that DevName is Public for the rest of the program and DevType remains private to Device and its partials. The bufConfig and AddrL/AddrH comments also claim privacy, so those sentences go. The size statements stay, because the bounds do not change. Config, bufConfig and ConfigName all have upper bound 8, the L/H arrays are 9 entries each, Cfg has upper bound 17 for 18 bytes, and AddrL/AddrH hold 4. One thing to keep in mind: once these are Public, outside code could assign a new array to a field. That would break the statement that an index valid for Config is valid for every L/H array. Callers should only index into these arrays, not replace them, and the call sites still need a look for that.

For checking, the main thing is that the project builds with outside code reading DevName and the configuration arrays, while DevType stays inaccessible from outside Device. A simple test should pin the lengths: 9 for Config, bufConfig, ConfigName and each L/H array, 18 for Cfg, and 4 for AddrL and AddrH. It should also confirm that DevName still starts out as an empty string.